Several document behaviours have no test behind them. Save As is checked only for one clean copy. Nothing checks that saving into the open project's own folder is refused and leaves everything as it was, or that saving into another project's folder puts the copy in a folder of its own name. Nothing checks that the window caption and status bar name the opened project, that the admin user and password boxes on the Project tab get their editor width, or that saving the panels layout under Mono leaves no stray folder with backslashes in its name. All of these should be pinned by tests.

Today the Save As test sets up a single modal handler, `OnModal(ChooseFile(target))`, for the whole test. It clicks `ribFileSaveAs2`, pumps, and checks that the copy, its `index.pag` and the new filename are in place. That covers only the case where the only modal is the file dialog. Once I add the refused cases, Save As raises message boxes after the file dialog. A handler that only types a filename would leave those boxes open and the test would hang. So I want a small private helper that answers the first modal with `ChooseFile(fileName)` and every modal after it with Cancel. If a box has no Cancel it presses OK instead. It should return False so the timer keeps watching. I think False means "not finished", but I need to check that against `OnModal`. The helper also needs its own `Try/Finally` that stops the timer, so each Save As call in the test gets a fresh handler. A shared timer would keep the "already chose a file" state from one call into the next.

For the refused case I make a `sub` folder inside the project folder and aim at `Inside.lwc` there. Answering Cancel must copy nothing, so the folder stays empty and `m_project.Filename` stays the original `lwc`. I create the folder up front so that "empty" can be asserted at all; otherwise the assertion would just fail on a missing directory. Then the plain copy to `target` runs as before. Last, I take the folder of a third `NewProject()` and save as `Second.lwc` there. The copy should then land in `other\Second\Second.lwc`, with `index.pag` beside it. One open point: if the app asks anything on that path, the helper answers Cancel or OK. Cancel here must mean "don't stop the copy", or the outcome will differ, so I need to check what that dialog actually asks.

In the open-documents test I add two checks after the first project opens. The caption should start with the file name followed by " - ". `StatusBarProject.Text` should equal the full path. A prefix check is enough for the caption, because the program name after the dash is not what I want to pin.

For the admin boxes I switch `ribFormApp.CurrentTabPage` to `projectTab` and pump before asserting a width of 79 on `ribProjectAdminUser` and `ribProjectAdminPassword`. The width is probably only settled once the tab has been laid out, so checking before the switch could give a false result.

The layout test needs care on Mono. If the layout folder is built by joining with a literal backslash, Mono treats the whole string as one folder name. Under the home folder that gives a single oddly named directory. I build that same string, delete it beforehand if an earlier run left it, and after the app closes assert it does not exist. The existing `MAGIC.XML` check stays as it is. Deleting first matters, because otherwise a leftover from a buggy earlier run would fail the test even after the fix. `Directory.Delete` without recursion is enough, since a stray folder created that way should be empty.

The matching app-side behaviour lives in other files: the Save As refusal and subfolder rule, the caption and status bar, the editor widths, and the layout path join. The tests are meant to hold those in place.